The registry-deletion sync handlers that push deletions from the history table to SpeedyCraft use the general SpeedyCraft type enum for the history row's TypeRef. The same enum is used when removing the history entry and when writing the MSLog record. Storage deletions should use the dedicated set of registry-history types instead, so the storage handler agrees with how history rows are keyed elsewhere. The handler's type number, 50140, should also be readable as a constant without creating an instance. The handler's interface should live next to the handler, as in the sibling delete handlers.

DeleteStorageRegistriesSyncHandler finds storage history rows whose IDRef no longer matches any Lager.ID. It always excludes IDRef '0' and filters on TypeRef equal to (int)SpeedycraftType.Storage. For each hit it calls reglib.DeleteRegistryHistoryItem with that same cast. It counts an empty return or a non-blank ErrorMessage as failure, which leaves the row in place for the next run. On success it writes an MSLog entry using that same integer as the log type. So one enum drives three places: the selection, the history deletion and the log. SpeedycraftType describes SpeedyCraft object kinds. It is not the key space of SpeedycraftRegistryHistory. Tying the history TypeRef to it couples two meanings that only happen to line up. I will switch all three uses to RegistryHistoryTypes.Storage. I need to check that its integer value matches what existing history rows carry. If it differs, old rows would stop being selected and never be cleaned up.

I am doing the same across the sibling handlers for stock, supplier and product supplier. The product-supplier handler is the clearest case, since ArticleSuppliers becomes ProductSupplier, and that mismatch in naming is the reason a separate history enum is worth having. I am keeping a single enum value for all three uses rather than splitting the log type from the history type. That keeps one identity per record type, and MSLog queries keyed on the old value probably keep working only if the numbers agree. I should verify that.

For the type id, I am exposing it as a const MyType = 50140 and having Type return it, so other code can refer to the number statically. The `new` modifier suggests SyncHandler already declares a MyType that this hides. I need to confirm that, and check that nothing reads MyType through a base reference expecting the derived value. The interface moves beside the handler. Its old declaration elsewhere has to go, or the build will fail on a duplicate.

A test should pin down three things: the TypeRef value used in the query, the value passed to DeleteRegistryHistoryItem, and that Type equals MyType.